The optfile round-trip and legacy-import tests need to match the current loader. The loader now binds the "pmp" prefix to a different namespace, and the legacy fixture's user parameter carries none of the initialisation attributes (initType, initOrder) that real files have. Please update the tests so the legacy fixture describes a complete user parameter and the assertions on command blocks still check exactly one text item and one parameter item per command. The tests should keep guarding the import path without depending on what the loader does when those attributes are missing.

The tests load a new-style optfile and an old-style XML string. They check that the command "My Command" or "Old Command" has exactly one text block item, with text "HELLO", and exactly one parameter block item, whose Reference is the same object as the loaded parameter. Today these checks use OfType<domBlockItemText>().Single() and OfType<domBlockItemParameter>().Single() on command.Blocks.Items. The legacy fixture declares its user parameter with id 'P1', name 'Old Param', type 'r' and an init-value of 2.5, and nothing else.

The loader's prefix binding for "pmp" is moving from urn:aerokom to urn:dorvitro. Any test XML that declares the pmp prefix probably has to move with it, and I still need to check where the fixture declares it. The fixture's user-param is also thinner than what the loader now expects. It lacks initType and initOrder, so the import either fails or falls back to defaults I don't want this test to depend on. I'll add initType='0' and initOrder='0' so the fixture describes a complete parameter. The assertions then still test the interesting parts: the id is remapped away from "P1", the initial value converts to 2.5, and the script reference is rewritten to %pr(newId)%.

For the block-item checks I'll write Single(i => i is T) followed by an as-cast instead of OfType<T>().Single(). The meaning stays the same: the call still throws unless exactly one item of that type exists. Items of other types are still ignored, so a command holding both a text and a parameter item passes. The cast after a type-checked Single cannot yield null, so dereferencing .Text or .Reference is fine. I'm keeping Assert.Same for the parameter reference, because what matters is object identity after the id is remapped, not just equal ids.

The tests should pin down that a legacy user parameter with explicit init attributes imports with its value intact and a fresh id. The command must keep exactly one text item and one parameter item, and the parameter item must point at that same parameter object. The script must reference the new id, and the general settings (FeedrateMaxInverseTime of 3000, comments enabled) must still come through. I'll leave the rest of the fixture as it is.